The command-line converter gets several error cases wrong. In folder mode, if the input folder doesn't exist, the user gets an unhandled exception instead of a clear fatal message. The exit code reflects only the last file converted, so an earlier failure is hidden, and an empty input folder returns 1. Numeric options such as -page, the minimum line lengths and the -chwtxt colour values crash on out-of-range numbers instead of reporting an illegal value. The executable's directory is also computed wrongly if the file is renamed. Scripts need reliable exit codes and clear messages for all of these cases.

In folder mode the code checks that the output folder exists, but it never checks the input folder. It passes cmdOption.PdfPath straight to Directory.GetFiles, and for a missing folder that throws instead of printing a message. I want a check for the input folder that mirrors the existing output-folder check. It should print a fatal message through DisplayMessage with Constants.Fatal and return -1, using the text "入力フォルダーが不正です。" so it matches the output-folder message. It goes before the output check, which means a missing input is reported first when both are wrong.

Inside the file loop, retValue is overwritten by each Convert call, so only the last file's result reaches the exit code. An empty folder leaves retValue at whatever parsing left, which the existing comment says is 1. The fix is to set retValue to 0 before the loop and set it to -1 whenever Convert returns non-zero. Once the value is -1 it never goes back. The alternative is to keep the first non-zero code Convert returns, but the rest of this method uses -1 as the failure code, so one failure value is simpler for scripts. All files are still attempted, and each failure still prints its own message. An empty folder now exits 0 with no output, which seems right: nothing failed.

Several numeric parses catch only FormatException: float.Parse for the minimum vertical and horizontal line lengths, Int32.Parse for -page ranges in both the range branch and the single-page branch, and int.Parse for the -chwtxt colour components. The existing comments already say overflow escapes as an exception. I'll widen each handler to an exception filter that accepts FormatException or OverflowException, so both go through MessageParameterIllegalValue and return the same failure the caller already expects. I'm choosing a filter over a bare catch of Exception because a broad catch would also hide unrelated bugs. I'm choosing it over a second catch block so the handling stays in one place. The comments about overflow escaping become wrong and go away; the note about culture-dependent decimal separators and accepted negative values stays true. Whether a float input can actually overflow depends on the runtime, but catching it costs nothing.

GetProcessPath strips Constants.CommandName.Length characters from the entry assembly's location. That only works if the file name matches the constant exactly. Path.GetDirectoryName plus Path.DirectorySeparatorChar gives the same result, a directory with a trailing separator, without depending on the name. The doc comments on GetProcessPath and on CommandName that describe this coupling should go. CommandName itself stays, since it is probably used elsewhere.

For edge cases: a -page value such as "1-99999999999" should now give the normal -page illegal-value message instead of throwing. The missing-input-folder run should produce exactly the fatal line and -1. Running folder mode on an existing folder that contains no files should give exit code 0 and no output.

Tests should pin down those three cases. I'll add the overflowing page range to the existing parameter-error data, and add two folder-mode runs next to the existing missing-output-folder assertion: one with a nonexistent input folder, one with an empty one. A test with one failing file followed by a succeeding one would also confirm that the exit code stays -1; that still needs suitable fixture files.